The query helper that fills a DataTable from raw SQL silently swallows any exception, so a failed query looks like an empty result. It also never closes its data reader or disposes its command. Failures should reach the caller, and resources should be released on every path.

Right now the reader is declared inside the try and the catch block is empty. A bad SQL statement or a read failure falls through to returning whatever was built so far, often a table with no rows, and the caller cannot tell that apart from a real empty result. The reader is never closed and the command is never disposed. Because the connection comes from the shared DB context, a lingering open reader probably gets in the way of later commands on that connection.

I'll move the reader declaration above the try so a finally block can reach it. The finally closes the reader only if it is non-null, since ExecuteReader itself may throw, and it always disposes the command. The catch rethrows with a bare throw, which keeps the original stack trace. I'm not disposing the connection, because it belongs to the context rather than to this method. I'm using finally rather than nested using blocks so the current try/catch shape stays the same.

Tests should pin down three things: invalid SQL now surfaces as an exception; two queries run back to back on the same context both succeed; and a query returning no rows still yields a table with its schema columns.